The loading window code, and similar UI code elsewhere, is cluttered with casts that are not needed, such as boxing a scene name or index to object just to call toString, or re-casting values to types they already have. These casts make the code harder to read and should be removed without changing behaviour.

In LoadingWindow, the close-notification handler compares _closeName against ((object)this._sceneName).toString(), and the scene-loaded handler stores ((object)index).toString() in _closeName. The casts to object only box the value before calling toString. They add noise and make readers wonder whether something unusual is happening. Calling toString directly on _sceneName and index should produce the same string, so both the comparison and the stored name stay the same. Still, I'll confirm that toString resolves to the same method on those types, because it is a lowercase helper and not the standard ToString.

The same cleanup applies elsewhere. SettingWindow casts languageBtn.value to string, and the loading node casts _loadingStep to LoadingStep before adding 1. There, the arithmetic and assignment must still compile to a LoadingStep. A useful test is that the loading window still closes only when the loaded scene's index string matches _sceneName, and that step progression still advances one step at a time.